When a topology is saved with Save Configuration, the device configurations in the file come back without their task cycle times. Reloading the saved file gives different fast and super-fast cycle times from those in the configuration the system booted with. Saving should keep both cycle times so that a saved configuration matches what is running.

The TamDeviceConfiguration constructor captures a live TamDevice. It reads the identification, TamaVirtualMachineId, the CPU release from FirmwareInfo, the registers, the Tama program and the module. It never sets FastTaskCycleTime or SuperFastTaskCycleTime, so a configuration built from a running device has no cycle times. The fast period is available directly as configuredDevice.FastTaskPeriod. The super-fast period seems to exist only as a readonly float register, tagged "GeneralParameters.CycleTime" under "CurrentController", and it is probably in seconds.

I'll look up that register with FindTaggedComponent. I'll do this whether or not the serializer includes the register subtree, because the cycle time belongs to the device and not to the register dump. I'll turn the float into a TimeSpan by rounding seconds times TicksPerSecond, which avoids truncation drift. Both `registers` and the lookup result can be null, and in either case the super-fast value stays unset. The doc comment should list cycle times too.

The test should boot the simulated system and save the topology. It then loads both the boot configuration and the saved file and asserts that both cycle times are equal.